When a user is opened for editing, the page title still says "Nový uživatel", and the default tab picked in the drop-down is ignored: every saved user gets tab 1. Deleting also happens for any request with action=delete in the address. Editing should be titled "Úprava uživatele", the chosen tab should be saved, and deletion should run only from the users list of the current session and for someone holding the Admin.App right.

When an id is in the query string, the page changes only the button to "Uložit" and leaves lTitle at "Nový uživatel", so I set the edit title in the same branch. The save code hard-codes DefaultTabID to 1 even though ddlTabs is bound to TabID, so I read int.Parse(ddlTabs.SelectedValue). The bound list should always have a selection, but that is worth confirming for an empty tab table. The same three fixes, less the Admin.App check, apply to the sibling page in the other edit screen.

Deletion today runs UserDelete for any request carrying action=delete and an id. I require a token parameter equal to GpsLocator.Security.EncryptParam(Session.SessionID), which ties the request to the current session. Inside that branch I also check HasAccess("Admin.App") and redirect to AccessDenied.aspx otherwise. Users.aspx probably needs to add this token to its delete links, so I still need to check it. A test should confirm three things: a delete link without the token leaves the user in place, a matching token from an admin deletes the user and redirects to Users.aspx, and a saved user keeps the tab that was chosen.